In this dialogue diagram, the counter flow points never fire. When a data point is collected or a Dominique topic is covered, the code bumps `localVar_DataPointsCollected` or `localVar_DominiqueTopics`, but the graph's counter nodes wired to those moments never run. The same holds whether the sequence finishes through its `_After` callback or is skipped as a null sequence.

Also, when fewer than eight topics are covered, only the first of the two follow-up steps runs.

Every path should fire the same points the graph defines, in graph order, so anything hanging off them behaves as designed.

At present, each node that collects a data point or advances the topic count does its bookkeeping straight in code. There are two ways in. One is the `_After` callback, such as `point_c187326e_..._After`, `point_ec227e06_..._After`, `point_b3f25640_..._After` and `point_5e820de7_..._After`. The other is the `else` branch that logs "Play Sequence: null sequence" when there is nothing to play. Both ways increment the field and call the next point, such as `point_77e619bd_...`. Neither calls the counter flow point that the graph attaches to that step. In the branch where `topicCount < 8`, only `point_081f61f8_...` is invoked. The second follow-up, `point_1998e339_...`, is never reached.

The cause is that these code paths were written to update the local variables directly, without also firing the outgoing flow points. Whatever listens on those points is silently skipped. That is probably counter displays or other graph logic. Because the skip happens on both the callback and the null-sequence fallback, it goes unnoticed regardless of whether dialogue content exists.

The fix I want is to invoke the missing `_In` methods at the spots where the graph would fire them. The data-point counter goes just before `localVar_DataPointsCollected++`. That is `point_97b066d1_...` in one group of methods and `point_3f67fb7d_...` in another. The topic counter, `point_9fdb293e_...`, goes just before `localVar_DominiqueTopics++`. In the clue path, which adds a topic and later a data point, both `point_21af201d_...` and `point_c4a1f04e_...` fire before the topic increment, in that order. Separately, `point_1998e339_...` follows `point_081f61f8_...` whenever `topicCount < 8`.

I could route everything through one shared helper. However, each method already spells out its own sequence, and the sibling paths must stay visibly parallel. Adding explicit calls keeps the null-sequence branch a faithful copy of its `_After` counterpart.

The ordering matters. The comments already state two rules. The topic count is read once right after its increment. The data-point increment in the clue path must stay after the outcome block, so that a sixth clue does not hit the `==6` test on the same call. I am not moving any increment. The new calls sit strictly before the increments they accompany, or immediately after `point_081f61f8_...`. That way the field values the threshold tests see are unchanged. The one thing that still needs a look is whether any of the new `_In` handlers read or write these same fields, because that could shift the snapshot. I'll check their bodies before relying on it.

The same pattern of missing counter calls and a missing second follow-up shows up in sibling diagram classes, including the variant gated on `subtopics == 3`. Those need the equivalent additions, each with its own point ids.

Tests should drive each entry point: every `_After` method and every null-sequence branch. They should assert three things. First, the expected counter point fires exactly once before the corresponding field changes. Second, in the clue path, the two points fire in order ahead of the topic increment. Third, when the count stays below 8, `point_1998e339_...` runs right after `point_081f61f8_...`, and neither runs once the count reaches 8. A regression test should also confirm that the data-point comparison in the clue path still sees the pre-increment count.